In Render2DManager, Get3DHighLayerDepth stores its result in a local variable called `hairetu`, a name that tells a reader nothing about what it holds. The variable should be renamed to say it is the depth being computed, so the method reads plainly. Behaviour must stay exactly the same.

Get3DHighLayerDepth takes the camera depth of eLayer.CENTER minus that of eLayer.BOTTOM, halves it, adds the BOTTOM depth back, and returns the result. The comment already explains that this is the midpoint between the two depths. The local variable holding the value is named `hairetu`, which is unclear and gives no hint of its meaning. I'll rename it to `depth`, which matches the method name and the comment. Neither the arithmetic nor the comment changes. I'm keeping the two-step computation rather than folding it into one expression, so the rename stays purely mechanical.

This is part of a wider naming cleanup. For example, PlayNoticeAnime's digit-slot constants are getting names that describe each digit position. The variable is local to the method, so nothing else needs updating. A test only needs to confirm the returned depth stays the midpoint of the m_CameraDepth values for BOTTOM and CENTER.